The quotes window no longer fits the rest of the solution. The exchange feed libraries, the shared global library and the UI base forms are being moved from the LorvaDex_ and SolveLia names to TickerPlant_ names. This file still refers to the old ones, so the UI project will not build once those libraries move. CFrmGetQuotes should live in the same UI namespace as its base form and resolve every exchange symbol type under the new names. Its behaviour and its public name must stay the same, so the window keeps opening and filling quotes as it does today.

Today CFrmGetQuotes sits in the SolveLia namespace. It derives from SolveLia.frmUIBaseAsync and implements LorvaDex_Global.IGeneralUIWindow. Its using block pulls in the symbol namespaces of each exchange feed: BSE, NSE, MCX, the MCX spread segment, CCIL with its bond pricer, FIMMDA, LME, CME, the precious metals feed and others, all under LorvaDex_ prefixes. The CMOTS helpers are also imported, from LorvaDex_CMOTS. None of the form's logic depends on those prefixes. Only name resolution does.

The other files moving in the same pass rename these namespaces. frmUIBase now lives in TickerPlant_UI, and the feed libraries are imported as TickerPlant_BSE, TickerPlant_NSE and so on. Once that lands, every using here that names an old namespace stops resolving, and so does the fully qualified base class. The file has to follow. I will rename the namespace to TickerPlant_UI and point the base class at TickerPlant_UI.frmUIBaseAsync. The interface becomes TickerPlant_Global.IGeneralUIWindow. I will still confirm that frmUIBaseAsync really moved alongside frmUIBase.

The rename is not fully mechanical, and I have to copy the sibling files exactly rather than do a blind prefix swap. The MCX spread feed becomes TickerPlant_MCX_SE, not MCX_SX. The precious metals feed becomes TickerPlant_PRECIOUSMETAL in upper case, which matters because C# names are case-sensitive. The events namespace becomes TickerPlant_Global.LorvaDex_Events, so the inner segment keeps its old name. The CMOTS imports, LorvaDex_CMOTS.CMOTS_Insurance, CMOTS_MutualFund, CMOTS_ECOIND and CMOTS_FBIL, stay as they are. I need to check that those namespaces still exist under that name, because if the CMOTS library was renamed too the build will tell me.

I could keep the old names by using aliases or by wrapping the new namespaces. That would leave this form the odd one out in a solution that is otherwise moving together, and it would hide the real namespace of every type it touches. A straight rename keeps it consistent with frmUIBase and the portfolio search form.

Other parts need attention too. CFrmGetQuotes is partial, so its designer file has to move to TickerPlant_UI at the same moment. Otherwise the compiler sees two unrelated classes, and InitializeComponent and the controls go missing. I should look for any place that refers to the form as SolveLia.CFrmGetQuotes, such as factories, reflection by type name, or saved layouts that store the type name. Those would break quietly, at runtime rather than at build. Embedded resource names for the form's .resx may depend on namespace and project settings, so that is worth a check as well. There is also a small question about IGeneralUIWindow. The portfolio search form implements TickerPlant_UI.IGeneralUIWindow while this form uses TickerPlant_Global.IGeneralUIWindow. I keep this form on the global one as planned, but I will make sure the unqualified name is not ambiguous anywhere both namespaces are imported.

To verify, the UI project must compile with no leftover LorvaDex_ reference apart from the CMOTS imports, the LorvaDex_Events segment and the LorvaDex_WealthPro import in frmUIBase. A useful check, manual or automated, is to create the form, confirm it still runs as an IGeneralUIWindow, and look up a symbol on a couple of exchanges, for example NSE and the MCX spread segment. The cleared quote fields should still come back as empty strings rather than null.